Two logging calls in the connection settings form use C# interpolated strings that contain no placeholders. One of them also builds its message by concatenation. That is misleading to readers and analyzers. The same logs should be written from plain string literals, as part of a wider tidy-up.

In the settings form, the debug-package failure handler and SaveButton_Click both pass strings prefixed with $ to Program.MainLogger.Log. The first is a constant sentence. The second is plain concatenation of ActiveConnection.Name and ActiveConnection.Guid onto a literal whose interpolated part has no braces. In both cases the $ does nothing and only suggests formatting that isn't there. I'm dropping the prefix. I'm not rewriting the save message as a real interpolation, because this pass is meant to be cosmetic. Keeping the concatenation avoids touching the message wording or its parenthesised name/guid layout.

Neither literal contains braces, so removing $ changes no output. The logged text stays byte-for-byte the same, and so do the Czech MessageBox texts. The same cleanup is happening in other files, for example a constant-split XML header and a renamed split array. A test, if any, only needs to check that the save log line still reads "Saving new configuration. List of changes: (name: X guid: Y)".